Some local variables and fields in the SentApi code use snake_case or all-lowercase names, such as `id_bytes`, `field_array` and `spcenabled`, while the rest of the C# code uses camelCase. I want consistent naming across these files so the code reads uniformly, with no change in behaviour.

In this file, `SetRxID`, `SetTxID` and the method that picks `WriteSent2TxCanId` when `channel` is set each convert `id` with `BitConverter.GetBytes` into a local `id_bytes`, then pass it to `Send`. The underscore style clashes with the camelCase used elsewhere. I am renaming the local to `idBytes` in all three places. Since each one is a method local, no callers change and the bytes sent stay the same. The same cleanup applies in the other files: `field_array` becomes `fields`, and the private field `spcenabled` becomes `spcEnabled`, including its use in the `SPCEnabled` property and the flag-building code that sets bit 7.

I am keeping this to names only. `SetRxID` sending `MessageID.WriteTxID` and `SetTxID` sending `WriteRxID` looks odd, but that mapping needs its own separate look and does not belong in a rename. A build is the main check. An existing test of the sent payload and of the bit 7 flag for `SPCEnabled`, if one exists, should still pass unchanged.